When metadata cannot be loaded, the thrown LoadMetadataFailedException has an empty error code, so the failure can't be looked up or told apart in logs. Writing metadata also goes through a temporary side file. Metadata should be written straight to its target file.

Right now WriteMetadata serializes into a file named after the target plus ".tmp", deletes the existing metadata file, then moves the temporary file into place. The comment says this keeps the old metadata if serialization fails. But delete-then-move is not atomic. Between the two calls no metadata file exists at all, and a failure at that point leaves only a stray .tmp file beside the store's files. I'll open the target with FileMode.Create and serialize into it directly. That gives one file per piece of metadata and no extra files to clean up. I still need to check whether any directory scans in the store could have picked up or tripped over the .tmp files.

In ReadMetadata the catch-all wraps any exception in LoadMetadataFailedException, but it passes an empty string as the error code. I'll give it the real code, "E-REF03242", and check that this code is registered wherever the other E-REF codes are defined. Tests should cover three things: a write, then a read, returns the same metadata; writing over an existing, longer file leaves no trailing bytes and creates no .tmp file; and reading a corrupt file throws LoadMetadataFailedException carrying that code.